In the local-bounds loop over mesh filters, a variable holding a mesh's bounds is named `mesh`, which reads as if it were the mesh itself. I'd like it renamed so the name says what it holds, keeping behaviour identical. This is part of a wider naming cleanup across the enemy code.

The loop skips filters it can't use. For each remaining filter it reads `filter.sharedMesh.bounds` into a local named `mesh`. It then offsets that box's center by the filter's local position. On the first hit it seeds `bounds` from the result and sets `initialized`; after that it encapsulates each new box. The logic is fine. The problem is the name: `mesh.size` and `mesh.center` look like members of a Mesh, while the value is really a Bounds sitting next to the outer `bounds` accumulator. Readers can easily mix the two up.

I'll rename the local to `meshBounds` and update its three uses. `bounds` stays as the accumulator, so the pairing is clear. Nothing else depends on this local, so no other code needs to change. There's no behaviour to test. A check that the computed bounds for a multi-mesh enemy stay the same would be enough.